On the background positioning screen, dragging, pinching or rotating the photo sometimes leaves it drawn oddly or clamped wrong. A gesture that arrives while a frame is being drawn is sometimes not shown until the user touches again. Leaving the screen while the full blend is still running can crash, because the bitmaps get recycled while the render loop is still drawing them. The background transform should always be drawn in a consistent, clamped state. The last touch should always reach the screen. Leaving the screen should never free the bitmaps while the loop still uses them.

The screen has two threads that share bgTransform. On the UI thread, the canvasV.Touch handler gives a fresh copy of each event to the move and scale detectors (m, s), and to the rotate detector (r) only when two pointers are down. Their listeners change bgTransform, and then the handler sets needsProcessing. On the render thread, when needsProcessing is set, the loop sleeps 5 ms and reads the current scale with BitmapHelper.CurrentScale. If the scale is below 0.3 or above 12, it pre-scales the matrix about the image centre. It then copies the values into SharedStaticMemory.CurrentComposition.BgPositioningTransform, draws the white background, the bitmap, and the semi-transparent face, calls canvasV.Render, and only after all that clears needsProcessing.

Nothing orders these two sides. A listener can change the matrix between the scale read and the PreScale, so the clamp is computed from a stale scale. A listener can also change it between GetValues and DrawBitmap, so the stored composition and the drawn frame disagree. The flag has its own race: a touch that lands after the matrix was read but before needsProcessing = false is then wiped out, and that change stays off screen until the next touch. Separately, both shutdown paths call renderTask.Wait(500) and then recycle bmpCurrentComp and the face bitmaps. The loop's own comments say the full blend runs after 400 ms of quiet, and a blend can probably take longer than the 500 ms wait. When it does, the loop is still drawing bitmaps that have just been recycled.

My fix is to take a monitor on bgTransform itself. The touch handler holds it around all three detector calls. The render thread holds it from the scale read through GetValues and DrawBitmap of the background. Locking the matrix object itself keeps the rule obvious: whoever touches bgTransform holds its lock. The face draw and canvasV.Render can stay outside the lock, since constFaceTransform is not changed by the gestures. I move needsProcessing = false to before the locked block. A touch that arrives during the render then sets the flag again, and the next pass picks it up. Redrawing once too often costs little; dropping a frame is the bug. For shutdown I replace the timed wait with an unbounded renderTask.Wait(). The loop should exit once isActive is false, and a wait that gives up early brings back the recycle race, so there is nothing to gain from a timeout.

There are edge cases to check. Locking on a Java-bound Matrix works as a plain .NET monitor, but only if bgTransform is never reassigned; I need to confirm that. GetImgCenterInView runs inside the lock and canvasV.Render runs on the render thread, and I should check that neither of them blocks on the UI thread. If one did, the UI thread's unbounded Wait, or the touch handler waiting for the lock, could deadlock. The unbounded wait also depends on the blend path checking isActive often enough that the UI thread is not stalled for long.

The face crop screen has the same pattern with sourceTransform, and it gets the same lock and the same earlier clearing of the flag, so both screens behave alike.

Tests should cover several things. Fast gestures during rendering must keep the scale inside the 0.3–12 bounds. The stored transform values must match what is drawn. A touch that arrives during a render must appear without a further touch. Leaving the screen or tearing it down while a slow blend runs must finish without drawing a recycled bitmap.